In SurfaceRotate, the mouse-grab and mouse-drag handlers use opaque local names such as vec3, vec3_2 and angle_2. In MouseHeld, the computed angle also goes through a throwaway temporary before landing in the angle field. This makes the rotation math hard to follow and review. I want these two methods to read clearly, with descriptive names and no redundant temporaries, while the piece rotates exactly as it does now.

Both the grab handler and MouseHeld project the object's position to screen space with cam.WorldToScreenPoint. They subtract that point from Input.mousePosition and take Atan2 of the result. On grab, the result plus the current local Y euler angle becomes startAngle. In MouseHeld, the result (with 0.05f added to y) minus startAngle is stored in a local angle_2, copied into the angle field, and then angle_2 is negated into Quaternion.AngleAxis about Vector3.up. None of this is wrong. The names vec3, vec3_2 and angle_2 just say nothing about what the values are, namely the screen position and the cursor's offset from it. The extra local hides that the field is the value actually applied.

I'll rename the two vectors to screenPos and offset in both methods, so the grab and drag math visibly match. In MouseHeld I'll assign the Atan2 expression straight to angle and pass -angle to AngleAxis. Since the same value is used either way, the rotation is unchanged, and the 0.05f y nudge stays exactly where it is. Nothing outside the two methods should need editing, because the names involved are locals and the angle field keeps its name. A test, if any, should check that grabbing and then holding without moving the mouse leaves localRotation essentially unchanged, and that angle after a drag equals the negated rotation about up.